Plot dialogues break on some perfectly reasonable scripts. When two characters speak one after the other on the same side of the screen, before anyone has spoken on the other side, the dialogue throws and never reaches the fight. A plot entry that leaves the portrait id and the talk blank also fails instead of showing an empty page. Writers should be able to script either case freely. The second speaker should take the first one's place, turned the same way. A blank entry should show a plain portrait with no text. Either way, the plot should still go on to the battle.

In the speaker-placement code, each new speaker dims the portrait on the opposite side. When the speaker is on the right, it calls SetColor(hidColor) on m_ObjLeftTalker, and on the left it does the same to m_ObjRightTalker. If nobody has spoken on the other side yet, that object is probably still null. So Panda followed by Lily on the same side throws a NullReferenceException on the second entry. I'll guard both dim calls with a null check rather than create a placeholder portrait, because there is nothing on the other side to dim.

The same path shows the rotation bug. When a new left speaker replaces the old one, m_ObjCurrentTalker gets localRotation = new Quaternion(0,0,0,0). That is a zero quaternion, not a rotation. The replacement should face the same way a fresh left portrait would, so it gets Quaternion.identity. I can't easily reason about every slide and turn by hand. The test will compare the two portraits' local rotations after the tweens have run, for both side "0" and side "1".

For the blank entry, the parsing uses item[n] != string.Empty. A missing field probably arrives as null, which would pass that check and then fail in int.Parse. string.IsNullOrEmpty covers both null and empty. With no portrait id, m_sCharaterId stays 0, and the texture lookup PlayerPic[m_sCharaterId-1] would index -1. So I'll skip SetTexture when the id is 0 and let the prefab keep its own picture, which is the "empty page" I want. Two small fixes go with this. If plotdata_length is 0, AfterLoadingBg has already ended the plot, so placement should return early. The background tween's "easyType" key is misspelled and should be "easetype".

The tests need to feed custom plot entries. Build will take name, portrait-and-side, talk triples and write them into UserFile.Instance.m_hasPlotdialogueDicContent under keys such as CharacterName1, CharacterPicIDAndPos1 and CharacterTalk1, for plot "1". The id and side are joined with an apostrophe. To find the portraits, the prefab gets a "Portrait" tag and is registered with EngineHost, so FindGameObjectsWithTag can see both instances.

The first test runs as a theory over both sides. It clicks past Panda and waits a few frames. It then checks that the name is Lily, that the text contains "Hello.", and that the two portraits' rotations match. A further click has to reach IN_GAME with no exceptions. The second test uses a blank Panda entry followed by Lily saying "Go!". After a click, the text must read exactly "Go!", and the plot still has to reach the fight cleanly.